On machines whose regional settings use a comma as the decimal separator, such as German, numbers read from the camera configuration file come out wrong or fail to parse. Examples are sensor width and lens correction. Measurements then go wrong. These values should read the same under every culture.

The camera file and the IKE note store numbers with a period as the decimal separator, like "6.2" or "0.0001". The code parses them with Convert.ToDouble and no format provider, so the thread's current culture decides the meaning. Under de-DE the period is a group separator, so "6.2" becomes 62 or the parse throws, and the catch blocks quietly swallow the failure. The data format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture at each parse site. That covers the target-distance attributes and the pitch and roll values split from cIkeNote. Switching the process culture at startup would also work, but it would change how everything is displayed. I still need to look for other unqualified Convert.ToDouble or double.Parse calls on file data.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then reselects the thumbnails so the second image's camera data is read again. Last, it asserts that cSensorWidth is exactly 6.2 and cLensCorrect is 0.0001.